When a trap is placed in an online match, the message sent to the other players formats its position and rotation floats with the device's current culture. On a device set to a culture that uses a comma as the decimal mark, or other digits, the receivers read different numbers or fail to parse them. Trap placement needs to sync the same way whatever locale each player's phone uses.

In CreateTraps the trap payload is the trap name, then position x, y, z, then quaternion w, x, y, z, all joined with "_". It is sent as message 130, with b empty and c set to the sender's participant ID. Each float goes through a plain ToString(), so the text follows the current culture. A German phone, for example, writes "1,5" where an English phone writes "1.5". The receiving side probably parses these fields with the invariant culture, the way the transform receive path in work_ggs does. If so, a comma-decimal sender breaks the exchange. I'll confirm how message 130 is parsed before relying on that.

The fix is to write each of the seven floats with CultureInfo.InvariantCulture and add the System.Globalization using. Everything else stays as it is: the field order, the w-first quaternion, and the "_" separator. The weapon sender (message 140) and the car transform senders need the same treatment, so every float on the wire is invariant. A test should set a comma-decimal culture such as de-DE, place a trap, and assert that the payload contains dot decimals and round-trips to the same position and rotation on the receiver.